The COPY, STORE and FETCH commands build their message sets by calling helpers on SelectMailboxCommand with the unclear names qb and qa. This ties unrelated commands to the select command and makes the string building hard to read. The commands should read clearly and produce identical command text.

Right now InternalToString in the copy command asks SelectMailboxCommand.qb whether to prefix "UID " and whether a range uses Uid values. In the non-range case it takes SelectMailboxCommand.qa for the message set. The store and fetch commands repeat the same pattern. From how they are used, qb probably checks that every message has a UID, and qa probably formats the list as an IMAP set. The names explain nothing, and these commands have no real reason to reach into the select command.

I am replacing those calls with AllHaveUids and GetMessageSet, reachable from each command, probably on a shared base class. Putting them there, rather than duplicating a copy in each command, keeps one implementation. I still need to confirm where the helpers live and that their behaviour matches qb and qa exactly. That includes the empty-list case and lists where only some messages have UIDs. The other callers, including SelectMailboxCommand itself, need a look as well.

Tests should pin down the exact strings. One case is "UID COPY" with a UID range. Another is plain COPY with sequence numbers. A third is a non-range list for each command. The output must stay byte-for-byte the same.